The XML query file import code is full of explicit casts that do nothing. Examples are an upcast of `CreateQuery5Analyzer` to its own interface, of the caught exception to `Exception`, of `BufferedStream` and `ImportedDocument.Content` to `Stream`, and of `ex.Message` to `object` when formatting. They make the import logic harder to read and review. The same noise appears across the other import classes and activities. I want these redundant casts gone so the code reads plainly, with no change in behaviour.

In this importer the constructor assigns `analyzerCreator` through a cast to `ICreateQuery5Analyzer`. The catch block rethrows with `(Exception) ex` as the inner exception. The analysis failure message passes `(object) ex.Message` to `string.Format`. In the transform step `tempStream` is cast to `Stream` for `FileTransforms.TransformXmlQueryFile`, and `ImportedDocument.Content` is cast to `Stream` for `StreamCopyTo`. Each of these is an implicit reference conversion. A class converts to an interface it implements, a derived exception converts to `Exception`, `BufferedStream` converts to `Stream`, and a string converts to `object`. So the compiler already picks the same overloads and targets without the casts.

My plan is to drop the casts and leave every expression otherwise as it is. I am not reshaping the logic, for example replacing the plain `Exception` wrapper or reworking the streams. This cleanup should stay behaviour-neutral and be easy to review alongside the same edits in sibling files. Those siblings include the other import classes passing streams to `TransformXmlContent`, `GetParamValue` and `FillFromDocument`, the receive activity's `((IContentEntity)message).Content`, and the control-check deserialization.

The one risk is overload resolution. A cast can sometimes steer the compiler to a specific overload. For `string.Format` with a single extra argument, the call without the cast probably still binds to the `object` parameter overload. `StreamCopyTo` and `TransformXmlQueryFile` take `Stream`, so nothing changes there, but I should confirm there are no `BufferedStream`-specific overloads. A clean build is the main check. The existing import tests should keep passing, covering the analysis-failure message text, the rewritten ID and file name when `ChangeFileId` is set, and the content copied into `ImportedDocument`.